Older test DLLs still call the root-namespace DebugMessage, GlobalVariable and QTMInfo entry points of the kernel interface as static types. Newer code uses the per-environment instance objects under the Environment namespace. Both sets must work side by side. Legacy callers should be routed to the right environment's objects without recompiling. The internal bookkeeping that stores each environment's debug-message, global-variable and QTM-info objects has to keep holding the instance types and not silently bind to the static facades. If these get mixed up, the build breaks or events go to the wrong place.

The mapper class sits directly in RALNOZA.QTMDotNetKernelInterface. It keeps three static dictionaries keyed by string: DebugMessageMap, GlobalVariableMap and QTMInfoMap. It has add and get accessors for each, and the get accessors fall back to a default key when they are passed null. Every one of these signatures and locals names its element type without qualification: DebugMessage, GlobalVariable, QTMInfo. That is only correct while the instance classes in the Environment sub-namespace are the only types with those simple names that the compiler can find from here.

That stops being true once static facades with the same simple names live in the root kernel-interface namespace. The test code already treats them that way, aliasing RALNOZA.QTMDotNetKernelInterface.DebugMessage as a static type next to the Environment instances. Name lookup from inside the root namespace finds the root-level type first. So the mapper's maps would be typed as static classes. That cannot compile, and it is also not what the mapper stores: SetupStaticEnv fills the maps from a QSPREnvironment, so they hold per-environment instance objects.

The least disruptive fix is to qualify every use in this file with Environment., meaning Environment.DebugMessage, Environment.GlobalVariable and Environment.QTMInfo. I considered renaming the static facades instead. That would defeat their purpose, because old DLLs bind to those exact names. I also considered a using alias at the top of the file. Explicit qualification is clearer at each use, and it matches how the event wiring elsewhere qualifies the delegate types, such as Environment.DotNetTextOutEventHandler. Inside this namespace, the child Environment namespace should win over System.Environment during lookup. I still want to check that no using alias in this file shadows it.

The behaviour has to stay exactly as it is. The maps, the ContainsKey guard that keeps only the first registration, and the null-key fallback to defaultKey all stay the same. Only the types get spelled out. Other places in the root namespace that name these types without qualification need the same treatment. The event hookup on GetDebugMessageObject(null) is one such place, and further callers probably need a look.

A test should create an environment and run SetupStaticEnv. It should then check two things. First, GetDebugMessageObject, GetGlobalVariableObject and GetQTMInfoObject return that environment's instance objects, both with a null key and with the explicit key. Second, calls made through the obsolete static facades reach the same objects. For example, a debug event fired through the static path should be recorded by a subscriber on the instance, and a global variable set on the instance should be readable through the static accessor.